Two admin screens have no automated tests. The first is the advanced cash drawer settings, which is reached from the control panel. Nothing checks that its choices (enabled flag, printer brand, custom drawer code) are saved and shown again the next time it opens. Nothing checks that saving leaves the receipt printer as it was. Nothing checks that testing the drawer with no real printer reports the failure instead of breaking. The second is the employee reports screen. Nothing checks that, for a chosen employee, it lists only the open advances, every goods line and the paid salaries, with the right amounts.

The UI tests in this file open screens from the main menu and then look them up among the MDI children of the main form. That does not work for screens opened from the control panel. The panel shows them as modal dialogs, so they never appear in the MDI child list. If I call the panel's click handler directly, it probably blocks inside the modal loop and the test cannot go on. I need a way to reach these dialogs. I open the panel from the main form, find the panel among the MDI children, and post the handler (by name, through reflection) with BeginInvoke so the modal loop runs on its own. Then I wait until a visible form of the wanted type appears in Application.OpenForms and return it. I prefer this to waiting on a Task that stays pending until the dialog closes, because here the test closes the dialog itself through Save or Close.

For the drawer test I need to control what the machine looks like. I set a named receipt printer in the terminal config and point printerName8CM at a printer name that does not exist. Then the drawer test has to fail, and the console control recConsolLog should show "Failed to send command" instead of an exception. Both the saved config and the setting are global state. I read them first and put them back in a finally block, so other tests are not affected.

The settings I choose are the ones most likely to break. I turn on the advanced drawer, pick brand index 3, and give the custom code with a label in front, "Posiflex: 27,112,0,8,3". After saving, the stored brand should be PrinterBrandType.Custom and the stored code should be just "27,112,0,8,3", without the label. ReceiptPrinter must still be the name I set, both after the drawer test and after the save. That catches a screen that writes its printer fields back over the config. I then open the screen a second time and check that it is a new instance. It must show the checkbox ticked, brand index 3 and the bare code, so the values really come from storage and not from a form kept alive in memory.

For employee reports I insert data straight into the database, dated the way the employee screens date it: today, with no time part. The rows are one open advance of 120, one settled advance of 80, a goods purchase with two lines (30 and 25), and a payroll row for month 3 of 2026. That payroll row has a net of 665, deducted advances of 80 and deducted goods of 55. I select the employee by the combo text "id - name".

On each tab I select the page and wait for its grid to get data, since loading is probably lazy. I set the end date to today, run the search, and wait for the search button to be enabled again. The results I expect:
- Advances, with the status set to open: one row, Money 120.
- Goods: two rows, adding up to 55 in Borrow_Value.
- Payroll: one row, with period "3/2026", Net_Salary 665, Solfa 80 and Borrow 55.

The date matters in all three searches. If the "to" filter compares against a date that has a time part, rows dated today could be dropped at the boundary.

The same dialog-opening problem shows up elsewhere in the suite. Tool screens are opened from the panel in the same way, and the POS is now reached through the dashboard's button and closed at the end of its test. Those tests need the same treatment, but they do not all follow one pattern: the POS test instead awaits the dashboard handler's Task, which stays pending until the POS closes.